The burn wrapper cannot identify a Nero-based burning engine alongside the existing Primo SDK, XP burn and hard-drive targets. It also cannot report that media is blank, that a cartridge is missing, or that no blank media is present. Callers need these states to drive the backup flow correctly.

Today the engine-selection enum stops at PRIMO_SDK, XPBURN, HARDDRIVE and BOTH. The device/error enum ends with NO_DISC_IN_THE_DEVICE, DEVICE_IS_NOT_FOUND_OR_REMOVED, DEVICE_NOTACCESSIBLE and ACCESS_DENIED. So a Nero path has no identity, and a blank disc, a missing cartridge or a lack of blank media can only be folded into one of those device errors. I am appending the new members at the end of each enum rather than inserting them. That keeps the implicit ordinal values of existing members unchanged, which matters if any of them are stored, compared as integers or marshalled. The new status names are PascalCase, unlike the upper-case neighbours. That is unclear stylistically, but it probably matches how the wider wrapper code refers to them, so I will keep them.

Other code needs a look. Any switch over these enums must handle the new values rather than fall through to a default. The backup summary control is moving to the reworked media event and media-kind names in the same pass, so it should be checked to compile against them. A test should pin that the existing members keep their numeric values and that each new member is distinct.